In the Texture2DHelper sprite-blitting routine, the cached target dimensions use cryptic abbreviations (tgw, tgh). These make the out-of-bounds check harder to read and review. The names should say plainly that they hold the target texture's width and height. Behaviour must not change.

The routine works out a top-left offset (tx, ty) from targetPosition and half the source rect. It caches target.width and target.height in locals named tgw and tgh, then blends pixels. Before each SetPixel it checks that x and y fall inside the target, so pixels that overhang the edges are dropped. The abbreviations are easy to misread next to tx, ty, maxWidth and maxHeight. I'm renaming them to targetWidth and targetHeight, which matches the existing maxWidth/maxHeight naming.

This is a pure rename. I'm keeping the values cached in locals, not reading target.width inside the loop. The bounds condition stays exactly as it is: strictly greater than on the upper side, zero or more on the lower side. The locals are used only within this method, so nothing else should need to change, though I'll search the method for any other use of the old names. Existing tests on edge clipping should still pass unchanged. A useful check is a sprite overhanging each edge, confirming that row and column 0 are written and width/height are not.